Customer log entries are currently recorded with the vendor entity type, so downstream monitoring cannot tell customer events from vendor events. Separately, when a caller gives a custom entity type name, the entry is marked with the "Unknown" entity type, which makes a deliberately named entity look the same as one whose type truly is unknown. Customer entries should carry the customer entity type, and custom-named entities should get a marker of their own, so reports and filters on entity type are trustworthy.

Right now `LogCustomer` calls `GetEntityParams` with `LogMessageEntityType.Vendor`, and a comment admits that customer entries end up with the same entity type as vendor entries. That is a plain copy-paste slip, and the fix is to pass `LogMessageEntityType.Customer`. The other problem is in the logging path. Whenever `logItemParam.Entity.EntityTypeName` is non-empty, the code sets `EntityType` to `Unknown`. Later, while building the properties dictionary, it adds `ENTITYTYPENAME` only when the type equals `Unknown`, and it does the same for `ENTITYTYPENAME2` on `Entity2`. So `Unknown` is doing two jobs: it means "really unknown" and it also means "look at the name".

I want a dedicated enum member, `SpecifiedByTypeName`, for the second meaning. I could keep `Unknown` and just document it better, but then a caller who sets `Unknown` with no name would still be read as a custom type. I have to change three places together: the forcing assignment and both dictionary checks. If I miss any of them, names are either never written or written under the wrong condition. The doc comments on `LogItemEntity` still describe `Unknown` as the trigger, so they need rewording too. The entity type probably reaches the contract as an int, so I should check whether any consumer or stored data treats the old `Unknown` value as "custom name".

Tests should check three things. `LogCustomer` produces `Customer`, not `Vendor`. An entity with a type name comes out as `SpecifiedByTypeName` and emits `ENTITYTYPENAME`. An entity without a name keeps its own type and emits no `ENTITYTYPENAME`. The same three checks should apply to `Entity2`.